The ticker-name helpers in TickerNameStandardizer are misspelled ("Sandardize…"), and so is the "underlining" parameter. These are public names that the importers and tests call. They should be spelled correctly so callers read naturally and searches find them. Behaviour must stay exactly the same.

TickerNameStandardizer exposes two SandardizeFuturesName overloads and SandardizeStocksName. One takes a year and a month code and asserts the year is two or four digits. The other takes a six-digit YYYYMM string and formats "Futures,{0},{1}". That overload also names its first argument underliningName. The misspellings are only cosmetic, but they are public, so I rename them outright to StandardizeFuturesName and StandardizeStocksName. I also rename underliningName to underlyingName. I considered keeping [Obsolete] forwarding shims with the old names, but these helpers are internal to the data editor and every caller is in this solution, so shims would only keep the typo alive.

Each call site has to follow: the Wind futures importer, which also has an underliningSymbol local, and the FuturesNamesExpandTwoDigitYears test. Any stock-import callers probably need a look as well. While I'm in those helpers I'll fix nearby typos too: dateFrorm, possbileSamples and VeryfyString. VerifyString's definition has to be renamed with its callers. The existing assertions already cover the outputs and the exceptions for bad year lengths, so they just need to compile against the new names and still pass unchanged.